Several places in this filter code use one- or two-letter local names such as n, d and l1 for values that carry real meaning. These are a mapped numbering element, the menu-command dictionary returned from GetMenuCommands, and the child menu of commands placed under group 0. Readers have to trace each assignment to learn what the variable holds, and this slows review and makes mistakes more likely. The wanted outcome is that these locals get descriptive names that say what they contain. Behaviour must not change: the same menu entries, in the same group, with the same handlers, and the same lookup semantics.

Right now the loop over referencesMapped pulls each NumberingElement into a local called n and immediately indexes allNumberingElements with it to get a ParagraphIQ. Both GetMenuCommands overrides, the base one and the nested one that offers RESTORE_FROM_CURRENT_DOCUMENT, build an outer dictionary named d and an inner dictionary named l1. They then add l1 under key 0 and return d. The code works. The names simply tell the reader nothing, and l1 in particular looks like it might be a list or the number eleven at a glance.

The need is purely readability. The surrounding code already uses long, descriptive names such as paragraphMappedNumberingElement, dictionaryParagraphsExclusions and referencesMapped. These terse locals stand out against that house style. The same tidying is happening alongside in other files: obj becomes termDefinitionStorage, and w and t become word and wordTableCell. So I want names here that follow the type-plus-role pattern the project seems to prefer.

For the numbering loop I'll use numberingElement, which just spells out the type. The existing comment about allNumberingElements throwing for a missing key stays accurate, because the indexer call is unchanged. For the menus, the outer map is the whole result, keyed by menu group, so dictionary is adequate. The inner map holds the commands for one submenu, so dictionaryChildMenu says what it is. I'm deliberately using the same two names in both the base method and the nested override, so the two read as the same shape. I considered pushing further, for example by extracting a shared helper that builds the group-0 wrapper, since both methods repeat it. That would change structure rather than names, though, and it would blur a rename-only change. I'll leave it.

Edge cases are small for a rename, but I'll check two things. First, none of the new names may shadow an existing field or parameter in these scopes. The name dictionary is generic, so I should confirm the class has no member called dictionary that the old code reached implicitly. Second, in the loop, j2 remains the index, and numberingElement must not collide with anything declared in the enclosing loops. The conditional add of IGNORE_FOR_CURRENT_DOCUMENT, guarded by Common.DisableDocumentIgnoreFileExists, must keep its guard exactly as it is. The MARK_AS_REVIEWED and MARK_AS_NOT_REVIEWED entries must keep their delegate pairs.

Nothing outside these methods refers to these locals, so no callers need to change. The return types and the method signatures of GetMenuCommands stay the same, including the override in the nested class. Any other subclasses overriding GetMenuCommands are unaffected. They probably have their own terse names too, and those are worth a look later for consistency, but not as part of this change.

For testing, the key point is that behaviour is identical. A test should call GetMenuCommands on the base filter and check three things: exactly one group with key 0, the IGNORE_FOR_CURRENT_DOCUMENT entry present only when the disable-ignore file is absent, and the two review entries always present. The nested override should still return a single group 0 containing only RESTORE_FROM_CURRENT_DOCUMENT. For the numbering loop, existing coverage of the naming-issues path should pass unchanged. A clean compile is the main guard against a missed reference.